Some local names in the Talented plugin say the wrong thing, and that makes the code harder to read and review. In the DoCrafting transpiler the PerCraft method is held in a vague local called `per`. The dungeon bonus code names a max-rolls setting `chance` and a percentage setting `fraction`. These names should match what each value really holds, and behaviour must not change.

The transpiler for DoCrafting looks for the m_craftBonusAmount load. It then rewrites the local loaded at i + 4 into ldarg.0 and inserts a call to CraftBonus.PerCraft at i + 5. The MethodInfo for that call sits in a local named `per`, which does not say which method it is. I'll rename it `perCraft`. The fallback log call also reaches the plugin through `Talented.TalentedPlugin`. The file is already inside namespace LorsaVel.Talented, so it probably resolves as just `TalentedPlugin`, and the other file already calls it that way. I'll write it the short way to match. If the compiler complains, that qualifier was needed and I'll look again.

In the dungeon code, `chance` holds PathDungeonMaxBonusRolls and is passed to BonusRoll.Count, so `maxRolls` fits. `fraction` holds PathDungeonStackPercent and is divided through by 10000, which makes it a percentage. I'll rename it `percent`, along with the comment that mentions it. These are renames only, with no change to the opcodes or arithmetic. Existing behaviour tests should pass unchanged. For example, 5 picked at level 80 and 50% should still pay 2, and a bonus craft should still grant PerCraft items.